The costume screen code is full of casts that do nothing, such as writing `(int)0` when passing zero to `PlayerPrefs.SetInt` for the "NEW" badge keys. These casts add noise, trigger IDE and analyzer warnings about unnecessary casts, and suggest to readers that some type conversion matters when none does. I want these redundant casts cleaned up here and in similar spots elsewhere, for example the rarity-name lookup in `DataPath`. Behaviour must stay exactly the same: the same keys, the same stored values, the same strings returned. Only readability and warning noise should improve.

In `HomeScene_Costume`, several places mark a costume as seen by checking `PlayerPrefs.HasKey` on the costume or item ID string. If the key is missing, the code calls `PlayerPrefs.SetInt(key, (int)0)`. These are the detail-view path that also clears the NEW flag on `CostumeIconUIControl`, and the result handler that covers the accessory or head slot plus the upper and under body. The literal `0` is already an `int`, so the cast adds nothing. It compiles to the same call and stores the same value. Analyzers flag it as a redundant cast, and it makes these lines harder to scan next to each other.

The fix is to drop the cast and pass `0` directly. I'm not adding a named constant or a helper for "mark as seen". That may be worth doing later, but it would change structure and go beyond a warning cleanup. The `HasKey == false` checks stay as they are. `SetNew(false)` and the surrounding calls also stay untouched, so the rules for when a key is written don't change.

The same cleanup applies in `DataPath`. There, `((Rarity)Rarity.Normal).ToString()` casts an enum value to its own type. `Rarity.Normal.ToString().ToLower()` gives the identical string. The `case (int)Rarity.X` labels still need their cast because they are matched against an `int` rarityId, so those stay. Other files probably hold more casts of this kind, and I'll need to look at each one to confirm it really is a no-op before touching it. Any test should check that nothing observable changes. After viewing a costume for the first time, its ID key should exist in PlayerPrefs with the value 0. The rarity lookup should still return "normal", "rare", "superrare" and "legend", and should log an error and return an empty string for an unknown id.